The advanced order types in SmartOrders have names that are unclear. "OCO" is an acronym, and "CloseOnParam", "SapOrder" and "MergeOrders" do not say which close-on-parameter variant each is. The enum should use self-describing names: OneCancelsTheOther, CloseOnTime, CloseOnEquity and CloseOnResult. Serialization must keep mapping each type to the right settings element.

Right now the order-settings builder switches on `AdvancedOrderType`. `OCO` goes to `GetOCO`, and `CloseOnParam`, `SapOrder` and `MergeOrders` all fall through to `GetCloseOnParamOrder`, which casts to `CloseOnParamOrder`. The enum names are being replaced with descriptive ones. `OCO` becomes `OneCancelsTheOther`, and the three close-on-parameter cases become `CloseOnTime`, `CloseOnEquity` and `CloseOnResult`. So this switch has to follow, or it no longer compiles.

I'm keeping the grouping exactly as it is: one arm for the OCO path and three labels sharing the close-on-param path. Only the labels change, so output should stay identical. The classes `OCO` and `CloseOnParamOrder` keep their names here. One thing still to check is how the old names line up with the new ones, since it isn't obvious from the names alone. I also need to know whether the enum's numeric values or string names are persisted anywhere, for example by parsing or `ToString`, because renaming could break loading of existing settings. Other switches on `AdvancedOrderType` elsewhere also need updating. A test should serialize one order of each type and assert the expected element is produced.